PropertyPathSets, and the migration code around it, carry explicit casts that the compiler does not need. Lists are built from arrays cast to IEnumerable<PropertyPath>, and a CustomPropertyName is cast to PropertyPath before it is added to a list. The noise hides what the code does and makes later edits riskier. The initializers and the custom-property loading should read plainly, with no change in behaviour: the same property paths in the same order.

Right now the static lists migrationProperties, contactProperties, taskProperties and appointmentProperties are each built with a List<PropertyPath> constructor. Each one gets its source collection (MessagePropertyPath.CmtPropertyPaths or the AllPropertyPaths of contacts, tasks and appointments) wrapped in an explicit (IEnumerable<PropertyPath>) cast. For the contact, task and appointment lists, a collection initializer then appends a few extra entries. In the loop that turns configured mapi properties into custom names, the new CustomPropertyName is cast to PropertyPath before propertyPathList.Add. None of these casts changes which overload is chosen or what ends up in the list. They are only clutter.

I'll drop the casts and leave everything else alone. The List constructor takes IEnumerable<T>, so the sources should bind to it without help, assuming they are typed as PropertyPath collections. The unneeded IEnumerable cast suggests that, but I still need to check their declared types. If one were a collection of a subtype, the cast would be doing a covariance conversion that the constructor still accepts implicitly. Passing a CustomPropertyName to Add needs only the implicit upcast to PropertyPath. That assumes it derives from PropertyPath, which the existing cast implies. The object initializer setting Type through Enum<MapiPropertyType>.Parse stays, along with its surrounding try.

I'm doing the same tidy-up in nearby files. In NoteMigrator I remove the object and null casts, and in AttachmentImportMessage the redundant casts. In the Exchange WS message builder, the ((List<ExtendedProperty>) ExtendedProperties) casts depend on what ExtendedProperties is declared as, so I need to confirm it exposes Add before removing them. A test should pin down that each static list keeps the same contents and order, with any extra entries at the end, and that custom properties with valid types still load.